The overhead display icons (team blue and red markers, the team leader mark, and the gold, silver and bronze event medals) are looked up in the main atlases by sprite-name strings typed out wherever they are needed. A typo shows nothing and gives no compile error. These names should live in one shared place on the atlas resources class so callers can reference them reliably.

AtlasResources is a singleton reached through inst. It holds several atlas arrays, such as m_main_atlases for the main_i and main_j images, m_item_atlases and m_emotion_atlases. The overhead icon sprites sit in the main atlases, but nothing on this class names them. Any code that shows them probably passes raw strings like "ui_overheaddisplay_icon_teamleader". Spreading literals like that invites drift: a misspelled name or a later rename fails quietly at runtime.

I will add a nested static class Name with string constants for the six sprites. Nesting keeps the names next to the atlases they live in, and const strings stay usable in switch cases and attributes. An enum mapped to strings would add a conversion step for no gain. The values must match the atlas sprite names exactly, including the lowercase form and the 201509 event prefix. The overhead-icon callers in the other files then need updating to use these constants. A test should load each constant from the main atlases and check that a sprite is found.